The NetOpenX wrappers around COM objects (such as the one holding a UAK) release their COM reference from the finalizer thread as well as from Dispose. Calling Dispose twice releases the same object twice. The COM reference should be released only by an explicit Dispose, and only once.

Right now Dispose(bool) ignores its disposing argument. When _uAK is not null and is a COM object, it calls Marshal.ReleaseComObject, whether the call comes from Dispose() or from the finalizer, which calls Dispose(false). The field is readonly and never cleared, so a second Dispose releases the same RCW again. Releasing from the finalizer thread means touching a COM object during finalization, which I want to stop. I can't null a readonly field, so I'll add a private _disposed bool. Dispose(bool) will return early when _disposed is set, when disposing is false, or when _uAK is null, and otherwise set the flag before releasing. After this the finalizer releases nothing.

Every other wrapper (NIsEmri, NMustahsilKalem, NMaliyetMuhasebesi, NMerkez and the rest) gets the same pattern so they all behave alike. Their doc comments that say the finalizer does a release need rewording. Tests should check that calling Dispose twice does not throw and releases the object once, and that a null inner object is harmless.